When a status message with an auto-clear time is shown while a side panel is open on the HUD, it never goes away. It stays until some later message replaces it. The same happens to a message whose clear countdown was already running when the panel opened, because opening the panel stops that countdown for good. A status line that shows or clears while the panel is open can also leave the layout stale after the panel closes. Once the last side panel closes, any pending auto-clear should run as normal and the layout should match the current status.

Right now, opening the first side panel stops `_statusClear` and pauses ad rotation. Closing the last one only resumes rotation, so the clear timer stays stopped. `SetStatus` also skips starting the timer while `SidePanelSuspended` is true, and it skips `Reflow()` when the text's presence changes during suspension. So a timed message set while a panel is open is never cleared, and a timer that was running before the panel opened is dropped. The bar can also keep the layout from before the panel opened.

I don't want to start the clear timer while the panel is open, because the point of suspending is to hold the bar still. Instead I'll record a deferred clear. A `_statusClearHeld` flag gets set in two places: from `_statusClear.Enabled` when the first suspend begins, and in `SetStatus` when a timed message arrives during suspension. When the count returns to zero, Resume calls `Reflow()` so any status changes made while suspended are laid out, then restarts the timer if the flag is set. The interval is still set in `SetStatus` even while suspended, so the held clear uses the right delay. Restarting a WinForms timer starts the full interval over, not what was left of it. That's fine here, since a message just made visible again should get a full showing. `SetStatus` clears the flag first, so a newer message with no clear time (clearAfterMs of 0) cancels an older held clear, just as it stops a running one. Nested suspends only take their snapshot at the outermost suspend, and an unmatched Resume returns early.

Tests should check four things. A timed status set during suspension clears only after Resume. A timer running before suspension restarts after Resume. A zero-timeout status set during suspension cancels a held clear. Nested suspend/resume only restarts the timer at the outermost Resume.